In the offset-path tests, the shape built from a chord and a radius-20 arc is named as a half disc, but it is not one. The misleading name makes the assertions look wrong to a reader. The test should name the shape for what it is, so its expected results read correctly.

The test builds a closed profile from a straight line running from (-10, 0) to (10, 0) and an arc back over it with radius 20. It calls the result halfDisc. A half disc over a chord of length 20 would need radius 10. With radius 20 the arc rises less than 3 units above the chord, so the shape is a thin circular segment. That is why the test expects ContainsPoint to be false at (9, 1), a point that would lie inside a true half disc. Someone reading the name would take that assertion for a bug, or might "fix" the radius. The cleanest fix is to rename the variable to discSegment. Changing the geometry to match the old name would throw away the useful case near the chord's end, where the segment is very thin.

This is only a rename. The points checked and the true/false results stay the same, so behaviour is untouched. A companion test helper has a similar naming slip: it holds SkeletonLine objects in a list called arcs, and that list should become segments at the same time, so the names match the straight pieces it actually holds.